The report host sample assumes that calling Add on a section or table cell hands back the added text box, and then styles it afterwards. The container Add API is being reworked so that sample code should not depend on that return value. The sample must still build against the reworked API and produce the same report: the same bookmark, styling, positions and sizes.

Right now the summary intro and every table cell text box come from the return value of ReportSection.Add and TableCell.Add. The code then sets BookmarkId, padding, alignment, bold and background on that returned TextBox. Since Add is being reworked, I want this sample to stop relying on Add handing back a typed element. I could cast whatever Add returns, but that would be fragile and would keep the dependency alive. Building the TextBox first is simpler: I declare it with var, apply the bookmark and style settings, and then call Add with exactly the same coordinates and sizes as today. That is 0, 0, 110, 12 for the intro, and 0, 0, the column width and 7 for each cell. Configuring before insertion is also the safer order if Add ever measures or lays out the element when it is inserted.

For the cells, SetBorder still works on cell.Style after the add, as it does now. The HtmlTextBox call never used the return value, so it stays as it is. Other samples or callers in the project that use Add's result probably need the same treatment and still need a look. A test should check that the rendered report is unchanged. The "summary" bookmark should still resolve. The intro should keep its background, padding and SteelBlue border. Heading cells should be bold on LightSteelBlue, and body cells should have an empty background.